When the X axis is logarithmic and a curve has values below zero, the curve is drawn in the wrong place. It rises above the top of the plot frame instead of sitting on the frame's bottom as its zero line. On the linear axis, negative data is still centred correctly. I want log-X plots with negative values to stay inside the frame like any other curve. I also want a test that catches the curve escaping upward, because nothing currently checks this case.

DrawData picks its baseline h as 0 when HasNegativeValues is true, and as FrameYcoef times the control height otherwise. A zero baseline only makes sense because the linear plot first applies a translate by _scaleY*_newmaxY, which moves the origin to the centred zero line. PlotLogX does not apply that translate, so with negative data the points are flipped upward from the frame's top and land above it. The fix belongs in Picture. DrawData should always use the frame bottom as its baseline. The linear plot's translate then needs to shrink by FrameYcoef*_control.Height on the way in and grow by the same amount on the way out, so the centred result is unchanged there. I prefer this to adding the translate in PlotLogX, because a log plot has no meaningful centred zero line. Keeping the baseline in one place also stops each plot mode from having to know about the special case.

On the test side, the existing Pixels helper only works from a MainForm, where it pulls _picture out by reflection. I want to render a Picture I build myself. So I am splitting it into an overload that takes a Picture and a Size, and the form version calls that overload with the plot panel's size. The new test builds a Picture on panelPlot with one blue series. X is 1, 10, 100 and Y is 1, -1, 1, so HasNegativeValues is true. It calls PlotLogX and renders the result.

The test then collects the rows of strongly blue pixels, reading bytes as blue, green, red in the 32bpp ARGB buffer. It asserts that some exist and that the highest one is no higher than 0.15 of the panel height. That threshold probably sits safely below the frame's top edge, but I should confirm it against FrameYcoef and _shiftY.